The sort-condition code no longer builds, because the SCFileSortDefine.EDataType members were renamed to String and Numeric. Other parts of the project that use these enums are being updated to the new names. This file's sort-key setup still uses the old uppercase names, so the build fails until it is brought in line.

The loop walks cProcessingSortInfoList and switches on each entry's DataType. A string key adds a CStringColumnSortCondition at OutputIndex, and a numeric key adds a CNumericColumnSortCondition. The case labels still say EDataType.STRING and EDataType.NUMERIC. The sort form already uses EDataType.String and EOrder.Ascending, so the enum now uses PascalCase members. These labels therefore no longer refer to existing members and the file fails to compile. Since only the names differ and the branch behaviour is unchanged, the smallest correct fix is to rename the labels and leave everything else alone. I should not add a default branch or cast integers, because that would hide a missing member instead of fixing the reference.

I still need to look for other leftover old names in this file. That includes any EOrder values and the EDividType members used on CFileSortCondition, which the form now writes as ITEM and SIZE. A test should confirm that string and numeric keys each still produce their matching condition type at the correct OutputIndex.